The One-Eyed King unique can currently land on any staff, including fire staffs that summon nothing, so its power never fires. Uniques should only roll onto items whose behaviour their power actually uses, with the King limited to a staff that summons.

Today the King's power assumes a cast that spawns a creature. Its power test builds a fake summoning ability by hand and equips the King on StaffFireball. The vendor gamble test learns AxeFlint and StaffEmberling, opens the BogWitch store after setting defeated_fader, and expects the bought unique's m_dropPrefab to be StaffEmberling. Once uniques are restricted to items they fit, a summoning-only King probably can no longer be gambled onto Emberling. So the known staff in that scene has to become StaffSkeleton, and the drop prefab assertion has to follow it.

I keep the seed of 7 and the rest of the gamble flow, and only swap the staff. The vendor test then still pins down that gambling yields a unique on a learned item. Elsewhere the King test should cast the real StaffSkeleton and check the result is a Skeleton_Friendly. A loot test should check that every unique spawns on a fitting item and that the King goes only onto StaffSkeleton.